The view-state forms carry an unused asynchronous path for switching states that queues the view update on a background thread, plus a previous-state field nothing reads. Every state change should apply synchronously on the UI thread, with the dead async plumbing gone, so the code is simpler and less risky.

Right now SetViewState(state) just forwards to SetViewState(state, false). The two-argument overload records previousViewState, sets currentViewState, resets viewStateApplied, and then either calls ApplyViewState(null) directly or queues ApplyViewState on the ThreadPool with the state. The comment about viewStateApplied warns that waiters may be held until the async path runs. The async branch would run ApplyViewState off the UI thread, which is risky for WinForms controls. previousViewState is only assigned in these lines, and I think nothing reads it, but I still need to check the whole project before I drop it.

I'm collapsing this into one SetViewState(state) that sets the state, resets the event and applies the view synchronously. I'll trim the comment so it no longer mentions the async path, and remove the System.Threading using. Before removing the using, I need to confirm nothing else in the file depends on it, since ManualResetEvent lives in System.Threading. I should also check for other callers that pass async = true. The same cleanup applies to the sibling forms that share this pattern. A test should check that after SetViewState returns, currentViewState matches and the view has already been applied.